The role-server cache file in LoginModel writes and checks its version as a bare literal 4 in two separate places, even though a version constant already exists. Bumping the format version should mean changing one value, so the writer and reader cannot drift apart.

Right now the save path writes the literal 4 as the first int of the stream, and the load path reads an int and rejects the file, logging "version not match", if it is not 4. Separately, the class declares a public constant version_num equal to 4. Its doc comment says it holds the same value as the literal, but nothing enforces that. If someone bumps only one literal, files get written with one version and checked against another. Then every load fails, or an old format gets accepted.

I'll use version_num for both the write and the comparison, and reword its doc comment so it describes the constant as the version itself rather than a mirror of a literal. The value stays 4, so existing files still load. Other uses of version_num elsewhere in the project still need a look. A test should pin down that a file written by the save path loads back, and that a file with a different leading int is rejected.